The doc comments and inline notes in the image filters have grown long. Class summaries retell the whole algorithm. Property notes restate what the name already says. Inline comments narrate arithmetic that is plain from the code beside them. Anyone reading these files has to wade through prose, and every extra sentence is one more thing that can drift out of step with the code.

I want the comments in the rotation filter, and in the sibling filters, cut down to short one-line summaries. Keep only the remarks that explain something the code cannot say for itself. Behaviour must not change.

In RotateByAngle the class summary is a whole paragraph. It explains how the result is sized, the KeepSize case, and the corner fill. Angle and Method each take a three-line summary block for one short sentence. Inside the rendering loop there are several narrating comments. One says the target pixel is turned back into the source. Another describes how far inside the source the pixel lies. A third says the sample is laid over the fill colour. The box-size comment even works through a 400 × 300 example. All of this repeats what the expressions around it already show: the sx/sy mapping, the `inside` minimum, and the `a = sa + fillA * (255 - sa) / 255` blend.

One option is to strip every comment, but that would lose the few remarks that carry real information. The `- 0.001` in the dw/dh ceiling makes no sense without knowing it drops rounding noise below a thousandth of a pixel. The partial coverage of edge pixels is what smooths the rotated border, and that is not obvious from the `Math.Min` chain. The Bicubic helper's note that it mirrors Filter.ClampBicubic but computes its weights once for all channels explains why it exists at all. So I keep those remarks, shortened, and drop the walkthroughs.

Where the class summary loses its mention of KeepSize and the sizing rule, the `keepSize` branch still makes that plain to a reader. Single-line `<summary>` tags are still valid XML documentation, so doc generation should be unaffected. Method's note still lists its three cases: NearestNeighbor, Bilinear, and Bicubic for any other mode.

The same sweep runs through the sibling filters. Deform, Polaroid, HSLCorrection, both dithering classes and FilterIO get the same treatment, so the library reads consistently. No executable line in this file needs to change. The build should be checked for doc-comment warnings afterwards. Any existing output tests for the filters should give exactly the results they give now, because only comments move. Nothing new needs pinning beyond confirming that the rotated output, including KeepSize and the transparent corners, is byte-for-byte the same.